The flat-earth distance between two points on either side of the 180° meridian comes out huge. Points a few hundred metres apart, such as 179.999 and -179.999 longitude, are treated as if they were nearly a whole world apart. The distance should take the short way round, so that studies near the antimeridian give sensible results.

FlatEarthDistanceTo takes deltalong as the plain difference of the two longitudes. For 179.999 and -179.999 that difference is 359.998 degrees, not 0.002. The distance is then built from the squared deltas, so the result is nearly a full circumference when it should be a couple of hundred metres. The fix is to wrap deltalong into the range -180 to 180: when its absolute value exceeds 180, subtract 360 times its sign. Only the longitude needs this, since latitude cannot wrap. A difference of exactly 180 stays as it is, because the check is strictly greater than, and the sign does not matter because the value is squared.

In the unit test I want to pin down the meridian case at the equator. A 0.002-degree gap should give between 222 and 223 metres. I add that next to the existing one-degree-of-latitude and round-trip checks.